The CalmeRio (Sydavia) NFS-e response classes throw exceptions when the municipal web service sends a response that is valid but sparse. Examples include a note with no Tomador, an empty or missing message list, a lot response with no CompNfse, or an "OutrasInformacoes" field that ends right at "Motivo Cancelamento:". The RPS number getter also overflows on values that do not fit in an int. These crashes hide the real result or error from the user. The responses should instead degrade gracefully, returning null or empty values and carrying every lot message, not only the first.

Today the response classes for this provider dereference deep chains with no checks. In the GerarNfse response and in the lot-query response, the tomador CPF/CNPJ and name are read through Tomador.IdentificacaoTomador.CpfCnpj. Any missing step, such as an RPS issued without a tomador, gives a NullReferenceException. ChaveNFSe reads NotaUnica.ChaveNFSe directly, so it also throws when there is no note. Sucesso and CodigoErro call FirstOrDefault().Codigo, which throws when the list is non-null but empty. MensagemRetorno does the same with FirstOrDefault().Mensagem.

The lot branch of MensagemRetorno is plainly wrong as written. It calls string.Join over a single Mensagem string, so it only ever surfaces the first message. The intent was clearly to join all lot messages with Environment.NewLine, so I'll select every Mensagem. The cancel response has a similar hole. When Sucesso is false but ListaMensagemRetorno is null, string.Join receives a null sequence and throws, so it needs an empty fallback.

For the collections, ListaNfse?.CompNfse.Select assumes CompNfse is present whenever ListaNfse is. I'll null-conditional CompNfse too, so the existing "?? Enumerable.Empty" fallback applies. The ChainClassCollection of the lot list concatenates CompNfse unguarded, and Concat with a null argument throws, so it gets the same empty-sequence treatment that ListaMensagemAlertaRetorno already has. In the lot query, MotivoCancelamento checks the marker with IndexOf, but then does Substring(index + 21) without bounds. If the text ends right after the marker, that goes past Length. The GerarNfse response already clamps with Math.Min against Length, and I'll mirror that.

NumeroRPS is declared long but parsed with int.Parse, which breaks for large RPS numbers, so it should use long.Parse. I'm deliberately leaving the RetornoNotaFiscal assignments of NumeroNota and NumeroRPS alone for now. Their target types in the base class need a look before widening them.

I'm choosing null-conditional operators over try/catch or explicit if-blocks because these are expression-bodied overrides. Keeping them as expressions preserves the existing style, and null or empty results are what callers already handle when a field is absent. I'm not adding null checks on Nfse, InfNfse or Servico.Valores. Those are mandatory in a successful response, and hiding their absence would mask malformed data. The same patterns are copy-pasted in the Syvatra, ValraRio and CalmeRio_202412 response classes, so those need identical fixes. Other providers probably deserve a search for FirstOrDefault() followed by a dot.

Tests should cover several cases. A GerarNfse or lot response whose InfDeclaracaoPrestacaoServico has no Tomador should give a note with null Tomador_CPFCNPJ and Tomador_Nome. An empty ListaMensagemRetorno should give Sucesso false and CodigoErro null without throwing. A lot response with several lot messages should produce MensagemRetorno with all of them separated by newlines. A ListaNfse with null CompNfse should yield empty NotasFiscais and a ChainClassCollection that doesn't throw, and ChaveNFSe null when NotaUnica is null. OutrasInformacoes ending exactly at "Motivo Cancelamento:" should give an empty motive. An RPS number above int.MaxValue should parse into NumeroRPS. A failed cancel with no message list should return an empty message instead of throwing.